When a CRM message is moved between mailboxes, the event text "Moved from '…' to '…' by …" names the user through the users lookup. The mover's name should be resolved the same way author names are resolved elsewhere, so message history reads consistently.

In the move-to-mailbox code, the event string is built from the menu paths of the old and new mailboxes. When userId is above zero, " by " plus Users.GetName(userId) is appended, and the text is inserted into SkCRMMessageEvents together with the xml. Common.IntToSql(userId, 0) writes NULL for a zero user. The name lookup is the only part that is out of step. Core.GetAuthorName appears to be the shared helper for turning an id into a display name, so I call it here instead of keeping a separate path through Users.

The userId > 0 guard and the stored values stay exactly as they are. I probably need to check what GetAuthorName returns for an unknown or deleted user, so the event text does not end up with an empty or odd name. Other places that still use Users.GetName for event text deserve a look too. A test should move a message with a non-zero userId and check that the stored event ends with " by " and the GetAuthorName result. A move with userId 0 should still store no " by " suffix and a NULL userId.